Text assigned to a control through Lang.SetDynamicText should appear in the active language straight away. Today the test only sets it before a language switch, so nothing proves the text comes out in English when assigned while English is already active. That gap needs covering.

In the test with the form, tool strip, tree, grid, combo and text box, Lang.SetDynamicText(dynamic, "ข่าวสาร") is called before Lang.SetLanguage(Lang.English). The English assertion that expects "News" therefore only proves that a language switch re-translates text that was registered earlier. It says nothing about the common runtime case: code setting dynamic text while a language is already in effect. If SetDynamicText only stored the key and left the Thai string on the control, the current order would hide that, because the next SetLanguage call would fix it.

I'll swap the two calls so the dynamic text is set after English is active. Then "News" in texts() shows that SetDynamicText translates right away. The later switch to Thai, which expects "ข่าวสาร", still checks that the registration survives and is re-translated. The other expected values stay as they are. If the test fails, I probably need to look at Lang.SetDynamicText and make it apply the current language when it is called.